The colonisation end-to-end test queues the colonisation order by posting it straight to the order service. It never touches the star system screen, so a broken colonise button on a planet label would go unnoticed. The test should drive colonisation the way a player does, from the planet label, and confirm that the colonisation construction really lands in the home system's queue before turns are ended.

Today the test posts an OrderQueuePlanetColonizationConstruction for the home planet and expects PreprocessingFailure. It then posts a second one for the target planet, expects Processed, and loops over end turns until planet.IsColonized. The refusal check is a useful guard at the order level and stays as it is. The accepted order is the part that skips the UI. I want to replace it with the player's path. I request the star system management view level for interior.HomeSystemNode.GUID and fetch the PlanetLabelsWindow_SystemManagement window. I then wait with PlayerLoop.Run until a PlanetLabel_SystemManagement whose Planet is our planet shows up among the window's children, and send it "OnColonizeCb".

Labels are built asynchronously, so I look the label up through a closure that I re-evaluate each frame, bounded by OrderFrames. The order also goes through the network, so I wait separately for the DepartmentOfIndustry construction queue of the home system to become non-empty. The assertion should pin that queue.Peek().ConstructibleElement is the same colonization element, not just that something was queued. Both waits share one frames counter. I reset it to zero before the turn loop, which probably relies on it too. If the label never appears, label() returns null and the SendMessage call fails loudly, which is acceptable for a test.